In Quest_HitLimit, the local variable that tracks hits during a run is named `thisCheckr`. The name is misspelled and unclear, which makes this quest's damage-counting logic harder to read and search. It should get a clear, correctly spelled name, and behaviour must stay exactly the same.

When the champion ID matches, the quest starts a checker from 0 up to `hitLimit` and keeps it in `thisCheckr`. An `OnDamaged` handler on the champion then adds progress. When `current` equals `max`, it sets the checker's `state.v` to `QuestChecker.State.Fail`. The only problem is the name. "Checkr" is a typo, and "this" says nothing about what the variable is for. It is the per-run hit counter, so I'm calling it `runChecker`.

This is a rename of a local variable, and the lambda captures it by closure. I only need to update the four uses inside the handler and the declaration. The comparison `current == max`, the fail-state assignment, and the `OnEndTierStage` subscription stay untouched. Nothing outside the method can refer to a local, so no other file depends on it. A test is not really needed. If one exists, it should still show that the quest fails exactly when the hit count reaches `hitLimit`.